The examples program takes a page name as its first argument, and under the comment listing "power485, siren485, nebula" nothing happens yet. There is no way to open the library's power supply, siren and Nebula device pages on their own, although the panel module never opens some of them itself. I want each of those three names to open its page on a real item of the module's RS-485 collection. After the page is closed, it should open again on the same item, so I can check that what was written comes back read from the device.

Today the argument switch has only a comment for the three 485 device names, so those arguments fall through and no page is opened. LoadModule loads "GalleRex.Browsers.Hercola" and connects a session. It does not call LoadAvailableModules first, so it probably depends on the modules list already being populated. I want the device pages to build on it, so I'll have it load the available modules before picking the Hercola one.

The page forms (Power485FormPanel, Siren485FormPanel, NebulaFormPanel) each take a Device485Item. I'll get the item from the module's Setup.Devices485 collection at address 1, the same way the module adds its own. If GetDevice finds none, I create the device with Device485.CreateDevice and add it with the factory setup from Settings.Default.Device485Setups.GetDefaultSetupByProductName. The Nebula has no default setup, so in that case I fall back to a zeroed array of EpromLength bytes. The product names are "PowerSupply485", "Leda485" for the siren, and "Nebula". The power supply page only shows in the module's test mode, so its factory lambda calls EnableTestMode before constructing the panel. One shared helper takes a form factory and a product name. That keeps the three cases to one line each and means every page is built the same way. On FormClosed I hide the dialog and show a fresh page on the same item, so the reopened page reads back from the device instead of reusing the first form's state.

The reopened values only appear if the bindings refresh when the data object changes. Mono's BindingSource doesn't do that, so the binding source needs to call ResetBindings on PropertyChanged. A test should write a power supply setting such as the alarm delay, close the page, and clear the item's setup bytes. It should then reopen the page and check that the value comes back from the device. Similar checks should cover the siren and Nebula.